Much of the MainWindow code is hard to follow because many members have one- or two-letter names that say nothing about what they do. Some examples are aw, Bd, aG, M, N, dS, dn, k, BF and Bb. The gallery cell class also has three unrelated members that are all called A. Anyone reading the result-page or gallery code has to jump to each definition to learn what is being called. I want these members to have descriptive Italian names that match the rest of the codebase. Behaviour must not change at all. The point is that the code becomes readable and safe to maintain.

The result-page and gallery code in this file calls a set of helpers whose names carry no meaning. aw tests whether a path is an AI-processed version, and its doc comment says it matches the file name against the two modified-version patterns. Bd is just File.Exists. aG returns translated text. M switches the original-image inset on and N refreshes the inset UI. dS and dn refresh print and QR button visibility, k refreshes the certificate UI, BF stops the preview, and Bb refreshes the white-balance colour. The gallery cell type has three members named A. One builds the top-of-cell label border, one handles ManipulationCompleted, and one handles MouseUp. C# overload resolution is the only thing that tells them apart. In the line that wires grid.ManipulationCompleted += cella.A and grid.MouseUp += cella.A, nothing makes clear which overload each event gets.

I'm renaming the declarations in their own partial-class files and updating every call site here. aw becomes IsVersioneAi and Bd becomes FileEsiste. aG becomes Traduci. I'm also removing the extra Tr wrapper, which only forwarded to aG, so QrGlyph calls Traduci directly. M becomes AttivaInserto and N becomes AggiornaUIInset. dS becomes AggiornaVisibilitaStampa, dn becomes AggiornaVisibilitaQr, k becomes AggiornaUiCertificato, BF becomes FermaAnteprima and Bb becomes AggiornaColoreWb. On the cell, the three A members become CreaEtichetta, Griglia_ManipulationCompleted and Griglia_MouseUp. Giving the two handlers separate names makes the event wiring say what it does. It also takes overload resolution out of the picture: the delegate types are fixed by the declared parameters, and a later signature edit can no longer quietly move an event to the wrong handler.

I could keep the short names and add comments, or add descriptive wrappers that forward to the old members. Both leave the unreadable name as the real entry point, and the Tr-over-aG chain is exactly the kind of indirection the wrapper approach produces. A straight rename removes that layer instead of adding another. I'm keeping Italian names to match nearby members such as AzzeraStatoVideo, AggiornaPulsanteCreaVideo and LockNuovoScatto. The renames cover methods that other partial files of MainWindow also call, such as dn from the internet-status handler. Every call site of each renamed member has to move in the same change, or the build breaks. Cref references in doc comments need the same care, because they only raise warnings. I'm updating the ones I know about, for example the reference to bv that becomes ScriviMetaEvento. There is still a cref to i, which becomes InviaRiepilogoEventoWeb, and that needs a look.

The logic in these methods does not change. The QR URL is still reused only when the final path exists and _qrDB has an entry for it; otherwise it falls back to the same default string. The inset is still shown only for an AI version that has an original. The AI-version count still decides between the singular label and the formatted plural label. The navigation flag still requires a non-empty final path and at least one AI variant. The apa.bgt string accessors stay as they are; I'm not touching them.

The main edge cases are overloads. AggiornaAvanzamentoAI keeps its two overloads on purpose, with the shorter one forwarding an empty number string, so that pair stays overloaded under the new name. For the cell handlers, I need to check that each event now binds to the method whose parameter type matches its event-args type.

Tests should pin down behaviour, not names. IsVersioneAi should accept file names matching either modified-version pattern and reject plain shots. Touch that ends with movement below GalSpazio should open the shot. MouseUp with a stylus device present should do nothing, so a touch does not open the shot twice. A clean build with no unresolved-cref warnings is the other check.